The shared enums that the digital-forms (DigMus) operations managers rely on now use new, consistent member names. This applies to the FHIR version, signing document kind, operation outcome, payor type, cost-carrier kind and DiMus type. The e-prescription manager and its sibling managers still refer to the old names, so the module no longer builds against the updated contracts. Please bring the DigMus code in line with the new names. The aim is to get back to a working build without changing behaviour: the same stylesheet, signing metadata, outcomes and coverage insurance types as before.

Today the e-prescription manager loads one XSLT stylesheet per batch via Get_eRP_StyleSheet with FHIRVersion.V140. It tags each DocumentToBeSigned as DocumentToBeSignedDokumentenart.Erezept and reports partial failures as DiMusOperationOutcome.PartiallySuccessful. In the coverage code, a BG schein sets VersicherungsArt to PayorType.BGUK. The cost-carrier switch maps erstkasse and uebrige to PayorType.GKV, privat to PKV_UVE_PrivKasse, and sonderKT to SOZ_SVT. Any other carrier kind falls through and leaves the default. Every one of these spellings belongs to the old enum vocabulary, which the shared contracts have replaced.

This is a rename and not a redesign, so I map each old member straight onto its successor: v140, MedicationRequest, Warning, BG, Ersatzkasse and GKV, Privat and PKV, SKT and SKT. The sibling files follow the same pattern. The cancel and print paths go from ProcessErrors to Error and from ProcessDone to OK, and the factory switches go from DiMusType.Erezept and Eau to eRP and eAU. I could wrap the new names in local aliases or keep an adapter layer that accepts the old names. That would only keep the outdated vocabulary alive in this module, and the contracts are the source of truth. A few files also gain a using alias so that TIConnectorClientService resolves to the FormRuntime helper, probably because a name now collides after the contract move.

The risky part is whether each rename really means the same thing. PartiallySuccessful becoming Warning is the one I want to check. Callers that branch on the outcome must still treat a warning as "some documents went through", not as a failure. The cost-carrier switch must still compile, which means no two old members may have folded into one new member and produced duplicate case labels. Since Ersatzkasse and GKV both already led to PayorType.GKV, the grouping stays the same. I should also check whether these enums are persisted or sent over the wire by name or by numeric value. If they are, the underlying values have to match what was stored before.

Beyond this file, every other user of these enums in the module needs the same treatment. I'll rely on the compiler to find leftover references rather than searching by hand. The comments that still say ProcessErrors or ProcessDone in the cancel and print paths are now stale and should probably be reworded to the new names.

Tests should pin down the observable mapping rather than the spelling:
- a BG schein with isBG yields PayorType.BG;
- each KostentraegerArt produces the expected PayorType, and an unlisted kind leaves VersicherungsArt at its default;
- a batch with partial errors returns Warning together with the error details;
- empty cancel or print lists return Error;
- signing documents carry MedicationRequest;
- the factory still builds eRP and eAU managers from the renamed DiMusType values.